Several local variables in this relay command class have names that are unclear or misleading. One is `out2`, a meaningless suffix. Another is `argData2`, which reads like a second argument but is a local. A third is `argDocument`, which uses the parameter prefix for a local even though a real parameter with the same name exists in another method. The last is `bobCertificate`, a leftover placeholder name. Rename these locals so each one says what it holds. Readers of the signing and verification code should not be misled about what is a parameter and what is a local. Behaviour must not change.

The class follows a convention: method parameters carry an `arg` prefix (`argShareData`, `argVerifyCert`, `argData`, `argSignType`), and locals do not. A few locals break that convention. In the verification entry point, the first request argument is read into a local called `argDocument`, then passed to `this.Decode`. That is confusing, because `ShowVerifyResult` has a real parameter named `argDocument` of type `byte[]`. In `GetCertInfo4Display`, the accumulated display text lives in `out2`. In the verify-result path, the bytes from `encryption.GetCertificate()` sit in `bobCertificate` until they are handed to `SaveCert`. In the signing path, `argData2` holds the decoded XML text that ends up inside the `<Object>` element of the `SignedDocument` wrapper.

I'll give each one a name that describes its content. The request string becomes `document`. The certificate summary becomes `certInfo`. The fetched certificate becomes simply `certificate`. The XML payload becomes `objectData`, which matches the element it is written into. Renaming is the whole fix. I won't restructure these methods, for example by building the wrapper differently or returning the StringBuilder directly. That would mix behavioural risk into what should be a pure readability change.

Each rename has to cover every use within its scope. `document` is used at the `Decode` call. `certInfo` is the initializer, the assignment inside the `cert != null` block, and the return. `certificate` is used at `SaveCert`. `objectData` has the declaration, the assignment in the `SignTypeXml` branch, and the `sb.Append` call. The `else` branch of the sign-type check probably assigns `argData2` too, so I need to check that it gets renamed as well. I also need to confirm that none of the new names clash with an existing local or parameter in the same method. `document` and `certificate` are generic enough that a shadowing clash is worth a quick scan. These are locals, so nothing outside the methods refers to them.

Since behaviour must stay identical, no new test logic is needed. The existing tests should still pass. They should show that `GetCertInfo4Display` returns an empty string for a null certificate and the same formatted text otherwise. They should also show that the signed XML wrapper contains the same payload, and that verification still decodes and saves the certificate. A clean build confirms that no reference was missed.